The shop scene has a separate movie screen under the Shop object with its own progress bar, and TestComplete drives that bar. The video panel the app actually opens on shows none of this: its thirteen videos sit there without one of them clearly playing, and its base progress bar never moves. The first video in the video panel should play when the app starts, and the panel's own base progress bar should follow it. Leaving the panel with return or close should rewind that video. The stray movie screen should go away.

Right now the shop builder makes a "movieScreen" child of Shop with a MoviePlayer set to 300 frames. It adds a TestComplete there whose videobar is a "movieBar" slider under that screen. Separately, the video panel builds thirteen "video" objects under videoZoomArea, each with a 300-frame MoviePlayer and a playVideo. It also builds "videoBaseBar" and "videoSlider" as plain UISliders that nothing drives. So the progress behaviour lives on an object no user sees. The panel the app starts on has a base bar with nothing behind it, and, as far as I can tell from the Go calls, all thirteen videos are created active.

The fix is to move the progress wiring onto the panel itself, not keep a parallel screen. I drop movieScreen and movieBar entirely. I pass i == 0 as the active flag when creating the videos, so only video0 starts active and playing and the other twelve wait. Then I hang TestComplete on videos[0] with its videobar pointing at the videoBaseBar slider. That reuses the bar the panel already has, so I don't add a new one, and it keeps videoSlider as it is. I'm assuming Go's third argument is the active state, since the highlights already use false that way. I'll confirm the videos were previously active by default.

The rewind on return/close is the part I can't take for granted. I'm not adding code for it in this builder, so something in the existing scripts has to reset the frame when the panel closes. Probably it is playVideo, or whatever handles "Btn_return". I need to check that before relying on it. Both buttons end up named "Btn_return", because videoCloseBtn is renamed. So a click by that name could land on either, and both should behave the same. I'll also update the panel comment so it says the app starts on this panel playing the first video, with TestComplete moving the bar, and that return/close rewind it.

The existing Job24_MovieProgress test should switch its lookups to "video_panel/videoZoomArea/video0" and "video_panel/videoBaseBar". It should keep its checks: after about 5 seconds the frame is between 140 and 160 and the bar equals frame/300, and after 6 more the bar is at 1. Then it should click Btn_return and assert that videoFrame is back to 0, which pins down the rewind.